When the model populates a property from JSON, it ignores any custom converter the property names, such as ZenlavoEnumConverter or ZenlavoDateConverter. Such values come out different from what Json.NET would produce, or fail to read. Reading should honour the property's converter as Json.NET does.

Right now the populate loop sets each plain property with jProperty.Value.ToObject(type, serializer). That goes through the serializer's own converters and contract resolution, but it never looks at property.Converter. So a converter attached per property, like the enum and date converters, is skipped, and the value is read the default way. I'll move this into a small helper. If the property has no converter, or its converter can't read, it falls back to ToObject with the property's declared type. Otherwise it opens a reader over the token, advances it once to the first token, and calls ReadJson with a null existing value, as the serializer would for a fresh property. I'm using property.PropertyType in both branches. That is probably the same as the type the caller already has, but I should check.

Edge cases. For a primitive token the reader's single Read lands on the value itself. For objects and arrays it lands on the start token, which is what converters expect. Tokens that are null still reach the converter, so converters must handle JSON null. Tests should cover: an enum property with a converter reads a custom string, a date property reads its custom format, a property without a converter behaves as before, and a converter whose CanRead is false falls back to the plain read.